Comments in the login module still carry internal planning tags: phase labels like "Phase 6c-3" and a reference to a Phase 2-A design document. They mean nothing to a reader who does not know that history, and they will go stale. The comments should describe only what the code does, with the tracking references gone and the behavioural explanations kept.

In LoginModule, the class summary says the body is the existing partial "from Phase 2-A" and names a planning document. The summary of the auto-login attempt starts with "Phase 6c-3:". So does the comment in LogoutBtn_ItemClickBody, which explains that an explicit logout also clears the stored credentials before calling _host.Logout(). These tags record when the work was planned, not why the code behaves as it does. I am removing only the tag prefixes and the document reference. Every sentence that carries meaning stays: the fallback to manual login, the split between network errors and auth errors via util.AutoLoginPolicy, and the clearing of credentials on logout.

This is comment-only, so behaviour cannot change and no test applies. A build would confirm nothing else moved. The same cleanup is happening in HybridViewModule, which has identical Phase 2-A summary wording and Phase 6d-* comments, and in GanttModel, where ticket IDs such as CW-78030 and CW-85124 come out of region names and summaries. Other modules split out of SmartGanttForm probably carry the same boilerplate and still need a look, so the wording should stay consistent across them.